The thematic-layer code that reads rows and columns from the Excel selection uses variable names that misdescribe what they hold. `mapColumns`, `mapRows` and, in a sibling builder, `thematicColumns` all contain the sheet number of the last used column or row. They are not counts of map or thematic columns. That makes the loop caps hard to reason about when someone is checking why a full-row or full-column selection stops where it does. The cap should be named for what it is, and the name should be the same in both layer builders. Behaviour must not change.

Both values come from the worksheet's `UsedRange`: its starting column (or row) plus its column (or row) count, minus one. So each one is an absolute sheet index, the last used column or row. It is not a width or a count. In this file, `mapColumns` caps the two column loops over each area, the one that builds the combined range and the one over `area.Columns`, and `mapRows` caps the row loop that walks from `startRow` to `rows`. The name "map" suggests the size of something on the map, which it is not, and the sibling builder calls the same quantity `thematicColumns`. Anyone comparing the two files has to work out that these are one concept.

I'm renaming to `lastUsedColumn` and `lastUsedRow` so the identifier states the UsedRange meaning directly. I'm not moving the calculation into a shared helper or changing the expressions. The goal here is clarity with no change in behaviour, and every comparison stays exactly as it is: `column <= lastUsedColumn` and `row <= lastUsedRow` alongside the existing area bounds. With the clearer names it becomes visible that an area-relative loop index is being compared with an absolute sheet index. I'm leaving that comparison untouched in this change. It probably deserves its own look.

In the other builder, `thematicColumns` gets the same new name in its declaration and in both of its column loops, over `areas.Columns` and `visibleArea.Columns`. That builder's row value, `rowCount`, is not part of this change. Since the old names no longer exist, the compiler catches any reference I miss. A test would pin down that the layers built from a fixed sheet stay the same, including a full-row selection that stops at the last used column.